Boolean checks across the enemy and spawner scripts compare fields against a local variable that only holds `true`, for example `MustCrossFirst == x`. This makes the conditions harder to read for no gain. The checks should test the bools directly and keep their current behaviour, so the gameplay logic is easier to follow.

In `LANRAVANSpawn.Update`, a local `bool x = true` exists only so the spawn condition can write `MustCrossFirst == x && Entered == x`. For a C# bool, comparing to `true` is the same as reading the value. So I can drop the local and write `MustCrossFirst && Entered` without changing what the condition does. The distance check, `!(Vector3.Distance(...) <= 12)`, stays exactly as it is. So does the comment about Entered being set on an earlier frame. I'm not going to flip the negated comparison into `> 12`, because that is a separate edit and this cleanup should stay purely mechanical.

The same pattern shows up under other local names: `Yes` in the shop door and `HHOFAI`, `Yeah` in the archer AI, and `True` in `HHOAI`. I'll apply the same rewrite in each place. Each local has to go only once its last use is gone, or an unused local is left behind. Nothing should behave differently. A quick play-through should still show the spawner firing only after the player has entered and then moved beyond 12 units.